Downloads started from Lua scripts give the script no way to learn how they ended. A script can queue a file download, but it cannot tell when the file has arrived or whether the server refused it. Lua code should get a success event or a failure event for each download. The event should say which download it was, its target path and URL, and the size on success or the reason on failure. It should also hand back whatever user data the script passed when it queued the download, so the script can match results to requests.

The test HTTP helper, Serve, only answers with a fixed "HTTP/1.1 200 OK" head, Content-Length and Connection: close. That is enough for the existing check that a downloaded file lands at its path and a stale file is removed. It cannot exercise the failure side of a download, so I give Serve an optional status string that defaults to "200 OK". The existing caller keeps its behaviour, and a second listener can reply "404 Not Found" with an empty body. That is simpler than a separate failing server or pointing at a closed port, and the failure reason will then plainly carry the status.

The real work lies elsewhere. Downloads need to fire success and failure events into Lua. These events probably go through the same per-frame event queue that Lua-fired events now use, where a handler runs on the next frame until it is unsubscribed. They need to carry a download id, the path, the URL, the byte count or an error message, and the user data given to AddDownload. The Lua test script also needs helpers: SubscribeDownloadEvents, an AddDownload wrapper that takes user data, and DownloadEvents, which returns the recorded strings in order.

The test should pin down that ids start at 1 and count up in the order the downloads were queued. The success string should be exactly "success 1 <path> <url> 4 ud1" for the four-byte body. The failure event should begin with "failure 2 <path> <url> ud2 " and mention 404 somewhere. I leave its exact wording open, since the message text comes from the HTTP layer. I run two frames because completion and dispatch may land on different frames. I also assert exactly two events, so no download fires twice or fires both kinds. The temp folder is deleted in finally as before.